The startup test runs the program's Sub Main and expects to see the main window appear, then closes it. If Main opens a modal dialog before that, such as a message box, the test waits there and never returns. Startup should run the way it does in a real process, with dialogs answered and recorded, so the test always finishes and reports whether the main form was shown.

Right now Start creates a WinForms Timer on the test thread, sets the connection setting, and calls mimeVia.modFENBETRA.Main on that same thread. The tick handler only looks for a visible frmFENBETRAMain and closes it. That has two weaknesses. Main pumps its own message loop on whatever thread the test runner provides, which need not be STA and is not a fresh process. And a modal form such as a MessageBox is never handled, so the test blocks on it. TestDb already has Closer_Tick, which answers message boxes and records their text in Messages. It is Private Shared, so I make it Protected Shared so that Start can call it.

I plan to run Main on a new thread set to STA, the way a new process would start, and Join it. The Timer is created on that thread so its ticks run on the thread that owns Main's forms. On each tick, if any open form is Modal, I pass the tick to Closer_Tick and return. Only when nothing is modal do I close the main form. Shown is set from the worker thread and read after Join, so Join also keeps that read ordered. A test should check that a startup which raises a message box still returns, that the text lands in Messages, and that a normal start still reports the main form as shown.